The region-setting page for chip detection still breaks in several everyday cases. The centre-of-gravity check rejects a channel whose angle is exactly 0, although that is a valid pose. Selecting a region, or saving, before the saved region files have been read can crash instead of showing the region as missing. Images converted from CAD bitmaps come out with red and blue swapped. A failed CAD read is silently swallowed. Switching between positions with different channel counts, or opening the page with no product, also misbehaves. The page should handle all of these cleanly.

Today the check routine walks the channels and stops with "重心未设置" when rows or cols is 0, but it has a second branch that does the same when the angle is 0. Zero is an angle that legitimately occurs. A part that is not rotated has angle 0, so a correctly taught channel gets reported as unset. I'll drop the angle branch, keep the rows/cols test as the "unset" marker, and note in the comment that angle 0 is an ordinary pose. A test should set RegionModelAngles to 0 on a fully set channel and expect no error box.

Three places index SavedRegions directly: the code that maps a saved region into the current locating state, tree-node selection, and the loop over checked tree nodes. The list can be null, or shorter than the index, when no region file has been read yet. For example, saving right after opening, or picking a region on a channel whose files never loaded. Each access needs a guard against null and against an index at or past Count. The loop gets the null test in its condition, so a missing list means no iterations. Wrapping every caller in try/catch would be the obvious alternative, but it would hide real errors. I'd rather treat "not read yet" as "missing", which is what the region list should show anyway. A test should null SavedRegions, click save, and still get "参数保存成功！" with the tree intact.

The bitmap conversion locks the 32-bit buffer and hands Scan0 to GenImageInterleaved as "rgbx". A 32-bit GDI+ bitmap stores blue first in memory, so the channels end up swapped. The fix is "bgrx". The stride and width assumptions stay exactly as the comment describes, and I'll reword that comment to name the byte order. Near it, the CAD read has an empty catch. I'll log the exception and show "读取CAD文件出错：" with the message, so the user learns why nothing appeared. SegRegions is reassigned from a new HRegion each time a file exists, so I'll dispose the previous one first. The sibling file loads SegRegions the same way and needs the same treatment.

More has to change alongside. The channel and tab handlers test Items.Count and TabPages.Count against zero, which is always true. They should test SelectedIndex, so a cleared combo does not set currChannelID to -1. InitPos must clamp currChannelID to 0 when the new position has fewer channels. It must also grow currRegionIDs when a position has more channels than the first one, or currRegionIDs[currChannelID] here goes out of range. The constructor's ShapeFiles loop should tolerate a missing product, so the "当前产品信息为空！" message can appear instead of a crash. The other file's draw-region catch should re-enable moving and report the error, and the template images there should be disposed.

Tests should cover several cases. Switching from channel 2 to a one-channel position should land on index 0. On a three-channel position, selecting the second node on channel 3 should record 1 in currRegionIDs[2]. Opening with an unknown product ID should produce exactly the empty-product box.